The plant utilities call MicroStation's model-reference functions for the active model and its UORs per sub-unit straight through native imports from stdmdlbltin.dll. That only works inside MicroStation itself. They should go through the host's model functions instead, so the plugin code also runs over the host's design files.

Right now PlantMicroStationUtilities declares mdlModelRef_getActive and mdlModelRef_getUorPerSub as DllImport externs into stdmdlbltin.dll with Cdecl. The only reason it needs System.Runtime.InteropServices is for those two declarations. They bind to the native entry points, so outside MicroStation they fail to load. The rest of the plugin's interop is moving off ustation.dll imports to the host's global Mdl functions, and this file should follow the same pattern.

I keep both signatures as public static members, one returning MODELINFO* and the other taking one and returning double, so callers don't change. Each body forwards to Mdl. The active model's pointer is cast to MODELINFO*, and on the way in the MODELINFO* is cast to Bentley.Ustn.DgnModelRef*. That cast assumes the two types name the same model reference, which still needs a check. Once the externs are gone I drop the InteropServices using and reword the summary. A test should pin down that the active model comes back non-null and that its UOR-per-sub value matches the host's.